When a selection comes in late, the tab control's pages get added after the user has already started typing in the filter box. Under Mono the tab control takes the keyboard focus as soon as it gets its first page, so the keys the user keeps typing land in the tab control instead of the filter. The filter box should keep the focus while the pages of a selection are being added, as it already does on Windows.

Today the page-building code in the dynamic tab control sets HeadersVisible and ResourceView.Collapsed, then loops over showTabs, creating a FormsDynTabPage for each entry and adding its TabPage to m_formsControl.Controls. Nothing guards that loop against focus moves. user32's tab control does not take the focus when its first page arrives, but Mono's does. On Mono the filter box therefore loses the focus in the middle of typing. The comment in RemoveTabPage mentions the same trick for removal, so I'll reuse it: disable m_formsControl before the loop and enable it again afterwards. A disabled control cannot take the focus, and the focus stays where it was. Restoring the focus to the filter afterwards would be messier, because the tab control would have no reliable way to know who had it. It would also still let keystrokes slip through during the loop. Disabling is local and has no effect on user32. If an exception can escape the loop, the control would stay disabled; probably worth a look, but the existing RemoveTabPage pattern apparently accepts that.

The test builds a form with the FormsDynTabControl filling it and a FilterControl docked on top, shows it, and focuses the filter. It puts the cursor over the filter, because a page grabs the focus when the pointer first enters it, and that would hide the effect. Then it sets the "info_message" config XML and calls CreateActivatePage. It asserts that the selected page is "/info" and that filter.IsFocused is still true.